In this report code, the comments around the limit blanking and the result text speak of results that are "not applicable". The code itself checks for PASSFAILENUM.Informative. Someone reading the code, or deciding which report state a given blank limit reflects, is sent after a result kind the checks never test. Please bring the comments in line with the Informative condition the code really uses, and change nothing in the report output.

The resistance and length sections fill the limit fields only when Rows[0]["WorstCasePassFailEnum"] is not PASSFAILENUM.Informative. The measured values are written either way. The result field prints the "MegPass" text when PassFailEnum is Pass or Informative. The comments at all three places describe the skipped or merged state as "not applicable". That misleads, because nothing here compares against a "not applicable" value. A maintainer could add a separate not-applicable case on the belief that it is already covered. The nearby reports are getting the same kind of clean-up, with NE and DNF wording giving way to Informative.

I'm only rewording the three comments to say "informative": the resistance limit, the length limit, and the result-as-pass line. I'm leaving the conditions alone. The task is documentation accuracy, and changing which verdicts blank the limit or show as a pass would change printed reports. The wording should say only what the code does: the limit is blank for an informative result, and an informative result reads as a pass. Since behaviour doesn't change, no new test is needed. Any existing report-output checks should still pass unchanged.